The Firebase wrapper class in namespace u is being renamed from UGenFirebase to BellaRenFirebase. Until every caller uses the new name, the project does not compile. PartyManagerMemberArgs still refers to UGenFirebase.PlayerPartyMemberStatus and needs to point at the renamed class.

PartyManagerMemberArgs is a small holder that implements IProfileDataProvider. It pairs a ProfileData with the member's party status, typed as UGenFirebase.PlayerPartyMemberStatus. The static Create factory, the private constructor and the Status property all use that type. Two places qualify it as u.UGenFirebase and the property uses the bare UGenFirebase. With the wrapper now BellaRenFirebase, all three references break. I only swap the class name in the type. I keep the existing qualification as it is, so the u. prefix stays on the factory and constructor, and the property stays as it was. The status enum itself does not change.

Other callers need the same update. The party manager uses a using static import and calls like SubscribeToPartyInviteMailbox. ScoreManager compares party statuses. Any remaining UGenFirebase reference in the rest of the project still needs a search. There is no behaviour to test. The check is that the project compiles and that party member status still flows through Create unchanged.